The picture box misbehaves on Linux/Mono and has several bugs on Windows too. Under Mono, picking an image fails because paths use "/" rather than "\". Saving an image with CaricaImg when no destination (pthFilImgNew) is set never puts the file into the image folder (pthDir), even though pthFilImg already reports the new path there. After deleting the image, pthFilImg still names the deleted file. Viewing a temporary copy gives the viewer only a folder instead of the image. Picking, saving, deleting and viewing should all work on both systems.

Today every split and join of a path in this control assumes "\". The nomFilImgTmp getter, the file dialog handler and ApriImg all take the name as whatever follows the last backslash, using Mid and InStrRev. The setter and CaricaImg build paths by gluing folder, "\" and name together. Under Mono the dialog returns a path like "/home/u/a.png". InStrRev finds no backslash, so the "name" is the whole path. The folder is computed as Mid with a length of -1, which probably throws before ApriImg is ever reached. I will use IO.Path.GetFileName, GetDirectoryName and Combine for all of these, because they know the separator of the running system. On Windows the results stay the same for normal paths, including a UNC path like "\\srv\img\a.png", which still gives "a.png". The comment about keeping the folder without its trailing backslash no longer applies. GetDirectoryName of a root keeps the separator, and Combine copes with that, so I can drop the comment.

The CaricaImg fallback is a real bug on any system. When pthFilNewSlv is empty, the code assigns it pthFilTmpSlv and then copies pthFilTmpSlv onto itself. That copy probably throws or does nothing useful. Either way, the file never reaches pthDir, yet pthFilImgSlv has already been set to the path in the store. It also leaves pthFilNewSlv stuck on that temp path, so a later pick would be copied over the old source file. The intended target is clearly pthFilImgSlv, the store location just computed. So I will branch instead: copy to pthFilImgSlv when no new path is given, and to pthFilNewSlv otherwise, without touching pthFilNewSlv. I am keeping the early update of pthFilImgSlv and its documented behaviour of holding the new path even if the copy throws. The comment should say where the default copy now goes.

On delete, the code removes the file and calls nomFilImgTmp = "", whose setter clears pthFilTmpSlv. Nothing resets pthFilImgSlv, so pthFilImg keeps pointing at a file that no longer exists. Clearing it right after the delete fixes that.

In the viewer branch, the temp copy goes to pth & nomFilImgTmp, but pth is left as the folder, and that folder is what the viewer is given. I will append the file name to pth after the copy. That branch still builds its folder from Application.StartupPath with "\bin" and "\ImgTmp\ImgTmp\". I am not reworking that here; it still needs a look for Mono.

Edge cases. Combine returns Value unchanged if Value is rooted, which the old concatenation did not, but a rooted name passed to nomFilImgTmp is odd anyway. On Windows, GetFileName also splits on "/", which is a slight widening of the old behaviour. Older framework versions may throw on invalid path characters where Mid did not. That is acceptable, since such a path could not be opened anyway.

A test should check these behaviours:
- nomFilImgTmp returns "a.png" for "\\srv\img\a.png" on Windows and for a "/"-separated path under Mono.
- Setting nomFilImgTmp joins it with pthDirTmp, falling back to pthDir.
- After a pick and CaricaImg with no pthFilImgNew, the file exists at pthFilImg inside pthDir, and the temp source is left intact.
- With pthFilImgNew set, the copy lands there.
- After delete, pthFilImg is empty.

The example's PictureBox case is a convenient manual check. It stores images under a temp-path folder, and its save button prints CaricaImg's result and pthFilImg.